When several threads create or release sequence contexts for the same sequence file at once, things go wrong. Two callers can end up holding different contexts for one path, and one of those contexts is never registered. Reference counts can also lose updates, so cleanup can be skipped or can run early. Concurrent callers should always share the single registered context, and reference counting should stay correct under concurrency.

Today CreateContext checks SequenceContextDict.ContainsKey and then either indexes into the dictionary or builds a new SequenceContext and calls TryAdd. Two threads can both miss the key, and both build a context. Only one TryAdd succeeds, yet each thread returns its own instance, so the loser works on an orphan. AddRef and RemoveRef use plain ++ and -- on refCount. Those are read-modify-write steps, so concurrent calls can lose increments or decrements. RemoveRef then rereads the field for the zero test, which is a separate step from the decrement, so two threads could both see zero, or neither could. I'll switch both branches to GetOrAdd so every caller gets back the instance that is actually registered. I'll use Interlocked.Increment and Interlocked.Decrement, and test the value that Decrement returns. That keeps the ContainsKey branching instead of collapsing it, which keeps the edit small.

The comment about extra RemoveRef calls pushing the count below zero still describes real behaviour. I'm not changing that here, only updating the wording about synchronization. The cleanup's linear search by value over the dictionary may still deserve a look. A test should run many threads that call CreateContext on one path, then assert they all got the same instance. Another should hammer AddRef and RemoveRef in pairs and check that cleanup runs exactly once.